The cloud provisioning DTOs in the MicrosoftAzure namespace are empty shells. AzureAddVmPDto, AzureDeleteVmPDto, AzureEditVmPDto, AzureMachineIpAddressPDto, AzureOsTemplatePDto, AzureSettingsPDto, AzureVmStatusPDto and MicrosoftAzurePDto carry no data. Because of that, nothing can be sent to or read back from the cloud agent. That includes account credentials, region, machine name, template, size, instance id, IP address and status. We need to launch, start, stop, reboot, delete and query Azure and Amazon machines through the agent's contract, so these messages have to carry the account, the machine inputs and the results, including success and errors.

At the moment every class here is only a [DataContract] with no members. A caller can build an AzureAddVmPDto or a MicrosoftAzurePDto, but nothing reaches the agent. The agent's ICloudVirtualizationService contract takes MicrosoftAzurePDto, AzureSettingsPDto or AzureOsTemplatePDto as the account argument, plus an add, delete or edit input. It returns AzureMachineIpAddressPDto, AzureVmStatusPDto or StatusPDto. The Amazon transaction builds the account as a generic T with the constraint MicrosoftAzurePDto, new(), and sets ClientId, ClientSecret and Region on it. It checks results with "is StatusPDto" and reads IsSucceed and Errors.

That leads to the shape. The account fields belong on MicrosoftAzurePDto: SubscriptionId, ClientId, ClientSecret and Region. AzureSettingsPDto and AzureOsTemplatePDto should derive from it, so the generic account helper fills any of the three in the same way. I reuse ClientId and ClientSecret for Amazon's access key and secret instead of adding Amazon-specific fields, because the contract passes one account type for both clouds. A comment will record that mapping. The two result types, AzureMachineIpAddressPDto and AzureVmStatusPDto, derive from StatusPDto, so the transaction's failure check covers them as well as the plain StatusPDto results. The delete and edit inputs each need VirtualMachineGuid, the instance id the cloud assigned. The add input needs VirtualMachineName, OsTemplateName, InstanceSize and AdminPassword.

Every new property needs [DataMember], or WCF silently drops it. Changing the base classes changes the data contract hierarchy, so the agent side probably needs the same shapes, and that still needs a look. The Status string on the result types should not clash with anything StatusPDto already defines. A test should round-trip each DTO through DataContractSerializer. It should also check that an AzureMachineIpAddressPDto with IsSucceed false is treated as a StatusPDto failure.